When a process holding one of our named, machine-wide mutexes (the record-folder access mutexes, the rec-tag mutex, the climax mutexes) exits without releasing it, the next caller of WaitOne gets an AbandonedMutexException. Only one place in the code tolerates this today. Everywhere else the exception escapes, even though the waiting thread has in fact become the owner. The load, save and delete operations, the tag handling and climax notification then fail, and the mutex can be left held. Every acquisition should recover from an abandoned mutex the same way and carry on.

Right now most callers do a bare WaitOne on a Mutex and then enter a try whose finally releases it. When the mutex is abandoned, WaitOne throws AbandonedMutexException before the try starts. The finally never runs, yet the thread holds the mutex anyway. So the operation fails and the mutex probably stays held until this thread dies. A lock class in the Control namespace already handles this. It wraps WaitOne in a try that swallows AbandonedMutexException, and its comment notes that the thread owns the mutex afterwards. That is correct behaviour, but it lives in one spot only.

I don't want to copy that try/catch into every method, which would be about twenty sites across several files. Instead I'll put one static helper, TwCommon.WaitMutex, in shared code and send every acquisition through it, the existing lock class included. The helper calls WaitOne with no timeout, as the callers do now, and catches only AbandonedMutexException so it returns normally as the owner. Other exceptions, such as ObjectDisposedException, still propagate. Each call site keeps its try/finally with ReleaseMutex, so ownership and release stay the same. In this file that means the playback load, the write, the delete and expired-file paths on mAccCtrlMutex, and the three mRecTagAccessMutex users. Other files get the same edit for mAccCtrlOneMutex, mClimaxMutex, mClimaxCommonMemoryMutex and mMutex. Logging a warning inside the helper might help, but it is optional.

An abandoned mutex means the protected files or shared memory may be half-written. Continuing is still better than failing forever. The readers here already handle file lists that differ from what they expect, but that is worth a quick check. A test should abandon a named mutex on purpose by acquiring it on a thread that exits without releasing. It should then check that WaitMutex returns without throwing, that the caller owns the mutex, and that ReleaseMutex succeeds afterwards.